The host program that plays Unity's part can run frames and press keys, but it has no way to trigger the editor's sheet-download buttons. Downloading the formula, text and serial-number sheets therefore cannot be exercised from the command line against a running game. I want the host to be able to fire all three downloads at a chosen frame. That way the download-and-import path can be run and watched the same way key presses are.

Right now the host parses a frame count, inline presses of the form frame:KeyCode:down|up, and a --keys file. In the frame loop it logs and applies the presses due on each frame before calling UnityLoop.Step. Nothing in the loop reaches the MainCom methods behind the editor's download buttons: readFromulaGooleSheet, readTextGoogleSheet and readSerialNumberGooleSheet. I'll add a --sheets option that takes a frame number. It goes before the "contains a colon" check, so its numeric argument is consumed and isn't read as the frame count. The option is stored as sheetsFrame, which defaults to -1 so it never fires unless given. On that frame, after that frame's key presses and before Step, I'll log the action and call the three methods on MainCom.theOne. That is the same order the new SheetDownloadTests test uses.

A single frame fits better than treating the sheets as another kind of key press. The buttons aren't keys, and all three are pressed together. The downloads probably complete over later frames, so the run needs enough frames left after sheetsFrame. MainCom.theOne must already exist at that frame; an early frame probably needs checking. A missing sheet should only log an error, as the test expects for the skill sheet. The download-to-Config copy in FormulaTable writes into Resources, so a host run with --sheets can change the working Resources folder. The usage comment needs the new flag. The test covers the behaviour itself, including the forge cost and the title text.